Merging table cells horizontally under enforced document protection is only permission-checked on the cell at the given index. Merging removes a neighbouring cell to the right or left, and that neighbour is never checked. A user with permission on one cell can therefore merge away a neighbour they have no rights to. The merge should be refused unless both cells may be modified.

The horizontal-merge permission check reads the row index and cell index from the client table info. It then calls PermissionChecker.CanModifyTableCell for that one cell only. The comment beside it says outright that the neighbour being removed is not checked. The fix is to also read RightDirection from the cell info, using JSONImportHelper.HtBool. From that I get the neighbour index: cellIndex + 1 when merging right, cellIndex - 1 when merging left. The method should return true only if CanModifyTableCell passes for both cells. I could instead check every cell in the row, but that would refuse legitimate merges next to locked cells, so checking just the two affected cells is the right scope. I still need to confirm how CanModifyTableCell behaves with an out-of-range neighbour index, such as 0 with a left merge. The client probably never sends one, but it needs a look.

In the command-editor permission test I'll add a scenario. It builds a one-row, two-cell table in a "after" document and adds a range permission covering only position 0. It then turns on EnforceProtection and runs MergeTableCellHorizontally on cell 0 with RightDirection 1. The test should pin down that this throws AuthenticationException and that the row still has two cells.